The storyboard update handler in the OpenAI integration uses numbered local names such as retryKey2, lessonTitle2 and storyboardTitle2. These names don't say what the values are for. They also hint at an earlier set of variables that doesn't exist in this method. This makes the schema-retry and partial-success logic harder to follow and review. Similar numbered names appear in other files, like errors2, normalized2, token0 and newLesson2. I want these locals renamed so each name describes its role. Behaviour must stay exactly the same: the same retry decisions, the same log text, and the same returned JSON.

The method checks whether the storyboard identity is in _ignoredSbids. After that it computes three values and uses them for the rest of the method. The first is a key from GetStoryboardSchemaRetryKey. The other two are display titles from GetLessonDisplayTitle and GetStoryboardDisplayTitle. The key indexes four dictionaries: _storyboardParseAttempts, _pendingMalformedStoryboardJson, _storyboardSchemaAttempts and _pendingInvalidStoryboardJson. The titles are used only to build log and busy messages. Right now the three values are named retryKey2, lessonTitle2 and storyboardTitle2. The "2" is unclear. It suggests a first version, but none exists in this scope. A reader is left wondering whether some other key or title is being shadowed.

The fix is purely a rename. I'm choosing schemaRetryKey, lessonDisplayTitle and storyboardDisplayTitle. They follow the names of the helpers that produce the values, so each variable reads as the result of its call. I considered calling the key just retryKey. The helper, though, says it is a schema retry key, and the same key also clears the malformed-JSON parse state. Keeping the "schema" prefix ties it back to GetStoryboardSchemaRetryKey rather than suggesting a separate parse key. Inlining the helper calls at every use site would remove the locals entirely. I'm rejecting that because it would call the helpers repeatedly. It would also make the string concatenations longer, and I'd have to check that the helpers return the same value on every call.

Every use site has to move together. That covers the removals right after parsing succeeds, and the TryGetValue on schema attempts. It covers the first-failure branch, which sets the attempt count to 1, stores the pending invalid JSON and logs the retry message. It covers the repeat-failure branch, which increments the count, drops the pending JSON and logs that partial content was kept. It covers the schema-valid branch, which removes both entries. Finally it covers the unreadable-properties warning and the keepPartialAfterDuplicateSchemaFailure message. That last one pairs the lesson title with createdTitle, not the storyboard display title. I'll leave that pairing exactly as it is. If I miss one use, the compiler will catch it, because the old names will no longer exist.

The same cleanup applies elsewhere. In the repair path, normalized2 and errors2 become repairedNormalizedJson and repairErrors. The preset "Repair returned no storyboard JSON." value and the comment explaining why it is preset both stay. In the enhancement validation, token0 becomes parsedToken. In the lesson replacement, newLesson2 becomes newLessonCopy, because it holds the Clone that is passed to DataChanged. In each case the name should say what the value is, not which number it is.

Edge cases are about not changing meaning. The key is still computed once, before the parse-attempt removals, so clearing parse state and schema state uses the same string. No message text changes, only the variable feeding it. The JSON returned to the model is built from the same values.

Since this is a rename, a test should pin down behaviour that a slip would break. The first schema failure for a storyboard should produce the retry response and log a message containing both titles. A second failure should log the "kept the content it could recover" message and mark a partial success. A schema-valid update should then clear the state, so a later failure triggers a fresh retry. Existing tests covering these paths should pass unchanged.